While the player walks or runs with a weapon at the hip, the weapon view does not react to the movement. Pitch sway and idle sway exist, but the per-weapon rotation entry and the list of option numbers in the weapon settings are never used. Moving therefore looks identical to standing still.

I want hip-fired weapons to tilt while walking. Running should give its own tilt and a position offset, both taken from that weapon's settings. Aiming down sights, standing still, or holding a weapon with no settings should stay as they are today.

The per-frame Update follows a fixed order. It resets TargetRotation and TargetPosition, and then pitch sway and idle sway add to them. After that the camera moves toward the targets, and the aim zoom can override the camera position. Both sway steps skip work while WeaponAimPatch.IsAimingDownSights is set or WeaponAimPatch.WeaponData is null. Nothing in that chain responds to WeaponAimPatch.IsMoving, so SettingItem.Rotation and SettingItem.Options are never read. Filling that gap is the whole need here.

I'll add one more step in the same style as the other two. It runs under the same guards plus IsMoving. When player.MovementRunning is set, it adds the first three Options values to TargetRotation and the next three to TargetPosition. Otherwise it adds WeaponData.Rotation to TargetRotation. I'm keeping it additive and not assigning the targets directly, because the existing order relies on each sway contributing and the camera follow doing the smoothing. If I set the targets, pitch and idle sway would be wiped out.

Update has to call the new step after idle sway and before the camera moves. Otherwise the contribution arrives a frame late or is lost at the reset. I'll update the doc comment on Update so it describes that order. The pitch reads in pitch sway and idle sway should go through MathHelpers.AngleUtils.NormalizeAngle. I expect that to be the helper's name from now on, but that still needs checking against the helpers. There is an edge case in Options.Values: running indexes six entries, so I need to check how the loader fills that list when a weapon lists fewer than six. A short list would probably throw every frame while running. Idle sway probably ends once the player moves, but I should confirm the two steps can't stack in an unexpected way.

The host harness can test this. I'd hold rifle, run a few frames standing, then use move walk, move run and move stop, printing the weapon camera and springs after each. Walking should shift only the rotation, by the weapon's Rotation. Running should shift both rotation and position. Stopping should return to the idle result. With aim on, or with hold none, movement should change nothing.